The native-bridge helper class works, but it is harder to read and maintain than it should be. Manager singletons are reached through long generic base-class names instead of the manager's own name. Several methods store a value in a local only to return it on the next line. A component lookup carries a cast it does not need. One method allocates an array that is never used. Please tidy these spots so the code is shorter and clearer, with no change in behaviour. This is part of a wider cleanup pass across the project.

This helper is mostly thin glue between the Android plugin and the game. `GetModel` and `GetDevice` call `AndroidPluginReturnString` and return the result. Several callbacks reach into managers. `ReturnTitleScenesCallBack` and `NotInstallApplicationCallBack` clear the login. `GetUserInfoCallBack` passes the user info string to the SNS api. Two sound-toggle methods switch the BGM, FX, Ambience and UI channels on or off. All of this works. The problem is only how the code reads.

Every manager access is spelled through its generic base: `ManagerLogic<LoginManager, LoginStatus>.instance`, `ManagerLogic<SNSManager, Status>.instance` and `ManagerBase<SoundManager>.instance`. Each manager probably derives from that exact base, so `instance` is an inherited static member. In C# it can be reached through the derived type's name, and `LoginManager.instance` resolves to the same field. I still need to confirm the inheritance for each of the three managers before switching. If a manager had a different base, or its own `instance` that hides the base one, the shorter form would bind to something else. Where it does hold, the short form also removes a risk: today a caller could name the wrong status type in the generic arguments and quietly get a different closed generic's static.

The other cleanups are local. `GetModel`, `GetDevice` and `LoadAsset` put the call result in a local and return it on the next line, so I return the call directly. In the purchase dialog toggle, `GetComponent<UICamera>()` is generic and already returns `UICamera`, so `as UICamera` does nothing and can go. In `U3DEventCount`, `countString` is built from `strCmd` and never read. `AndroidPlugin` receives `strCmd` itself, so dropping the array removes a wasted allocation and changes nothing else.

I am choosing not to cache the manager instances in locals, for example in `GetUserInfoCallBack` or in the runs of `ToggleSound` calls. That would change how often `instance` is read, which matters if its getter is lazy or has side effects, and this pass should be purely cosmetic. I am also keeping the guard structure in `GetUserInfoCallBack` exactly as it is: the null check on the instance, the null check on `api`, and the debug logs between them. The sound methods still toggle all four channels with the same flag and then write the same `PlayerPrefs` value. The null-dialog check in the purchase toggle stays too, so a missing dialog is still skipped. `GetComponent` can still return null there, as it can today; that behaviour is outside this change.

The same kind of tidying fits elsewhere in the project. One file builds a `StringBuilder` that is never used. Another has a misspelled parameter name `socet`. A plugin wrapper qualifies its own static externs with its class name. These are independent edits and do not depend on anything in this file.

The main check is that the project compiles: the short manager names should resolve and the generic `GetComponent` should assign `enabled` without the cast. Behaviour should not change. A test should pin down that the login-clearing callbacks still clear the login, and that `GetUserInfoCallBack` still reaches `InitUserInfo` only when both the instance and `api` are non-null. It should also confirm that each sound toggle still sets all four channels and stores the same preference value as before.